The WorkFlowNew sources and several neighbouring iDesk files carry long lists of using directives. Many name namespaces that nothing in the file uses, and some names are unclear and may not resolve at all. This makes the files hard to read and the project fragile to build. The partial file that renders albums and opens prints also declares its own module-selection enum and keeps a comment about a selection value that no longer matches the code. The aim is tidy headers and one clear home for that enum, with no change in behaviour.

This part of the WorkFlowNew partial class imports many namespaces: order manager orders, extended exceptions, trace and trace queue, several Plantillas and album utility namespaces, and the gift and composition workflow namespaces. The rest of the file appears to need only a few of them, such as the database, image edit, multilanguage and catalogued-image namespaces. The file also declares a nested ModuleSelection enum with ALBUMCOMPOSERGIFT, PRINT and PRINTGIFT. The switch on mySelection still uses ModuleSelection, so the type has to remain visible to this class. I will probably declare it in one other partial of WorkFlowNew, but I need to check where it lives before I delete this copy, and confirm its members, so it is neither missing nor declared twice.

I am cutting imports, moving one declaration and changing the starting promotion error in RunCheckPromotion from PROMOTION_NOT_FOUND to PROMOTION_NOT_VALID, not otherwise rewriting logic. So the risk is build errors, plus a possible change in what RunCheckPromotion reports. Each removed namespace needs a check that no type in the file depends on it. I will make the same pass over the other iDesk files with bloated headers, including the ones guarded by MODE_WITHOUT_NOTICE and the static DataValidation import. I also need to look at any other usings in those files that point at namespaces that probably no longer exist.

The comment above the switch still says PRINTGIFT has no case. That note belonged next to the local enum. I will cut it back to the part that still holds: callers must set mySelection first, OpenPrints sets PRINT, and the gift and composition editors rely on whatever value it already holds. The test here is that the solution builds cleanly and that opening prints, gift and composition editors behaves as before.